When creating a sales opportunity fails after the next register number has been drawn, the lock on that register number is never released, so the number stays locked. A failed create should release the register number, the same way a successful create does.

Today the sales opportunity create handler calls GetnaechstenummerAsync to draw the next number and gets a lock handle back in count.Item2. It calls UnlocknummerAsync only after SaveChangesAsync succeeds. If anything in between throws, such as a bad balancingProbability lookup, the catch block rewraps the exception as InvalidOperationException and rethrows without unlocking. The existing comment even says so. Because count is declared inside the try, the catch cannot see the handle. So I hoist a nullable lockHandle above the try, set it from count.Item2 right after the number is drawn, and in the catch call UnlocknummerAsync when it is non-null before rethrowing. The null check covers failures that happen before a number is drawn. The comment on the success path needs updating too.

The test extends the existing CommonInfoboxJobsTests case. It posts a second VC opportunity with a nonexistent balancingProbability id, asserts the request is not successful, and asserts that the single STANDIN_REGISTERNUMMERN row has a null LOCKHANDLE.